Documents cannot be written for records whose ID is not a whole number. Text IDs (for example from other data sources) are rejected by the document-writing routines. These routines should accept any ID, numeric or text, so that fields and positions can be filled for such records too.

Document_WriteField declares its ID parameter as Long, and Document_WritePos does the same. Anything calling them with a text key either fails the conversion or loses the value. The ID is probably only passed on to lookups and the document list, so it does not need to be numeric. I'm changing the parameter to Object here and in Document_WritePos so both accept whatever key the record carries. Overloading with a String version would duplicate large bodies, so widening the type is simpler.

Other code has to follow. DocIDListAdd takes DokID as Long and pads it with RSet to 10 characters. That would truncate a longer text ID, so the width becomes the larger of 10 and the ID's length. The local DocID in the transfer class also becomes Object. Every use of ID inside these routines, such as arithmetic or comparisons, still needs a look, because Object changes how late binding behaves. A test should write a document for a numeric ID and for a long text ID, and check the list entry keeps the full ID.